The tavern tutorial's completion analytics event (901) is sent again on every Run while the tutorial sits on step 9, so the tavern-complete milestone is counted many times per player. It should be reported exactly once, when step 9 is first shown, so that funnel data stays accurate.

On step 9, Run calls EventManager.Instance.AddAPIEvent with PirateEventCreator.FirstTimeExperience(901, FIRST_TIME_EXPERIENCE_TUTORIAL, FTE_TAVER_COMPLETE) unconditionally, before the CurrentDisplayedStep < CurrentTutorialStep check. Because Run keeps being called while the step stays at 9, the event repeats, and the comment above it even says it can be sent more than once. Just below, the same check already guards one-time work. It sets CurrentDisplayedStep = CurrentTutorialStep, and the daily-missions notification is only sent inside it.

I'll move the AddAPIEvent call inside that guard rather than adding a separate sent-flag. The guard already means "first time this step is displayed", so the event ties to the same moment as the mission notification with no extra state. I'll also fix the comment. One thing still needs a look: whether CurrentDisplayedStep persists across sessions, since if it resets, a reload could show step 9 again and send the event again. A test should run step 9 several times and assert that 901 is queued exactly once.